The news panel doesn't work as intended. The list comes up in plain list mode, so the icon, title and date columns and their fill and auto-size settings never appear. Each item's title, summary, link, date, identity and its read, flagged, deleted and search-match states go through opaque members whose names overlap, so nobody can tell which state a given action changes. Feeds also fail to load on networks that require the system proxy. The panel should show a proper columned list, keep each item's states clearly separate, and fetch feeds through the normal proxy settings.

Right now NewsListForm never names the properties of M4.NewsEvent. Every access goes through short opaque methods, and the same name serves unrelated purposes. dml() is read as the identity when matching pendingReadId and when de-duplicating incoming items. Yet dml(DateTime) is called with the feed's date, dml(newsEvent.dmp()) stores the computed identity, and dml(false) or dml(true) marks an item deleted or restored. dmm works the same way for both the title and the search-match flag, dmn for both the summary and read, and dmo for both the link and flagged. The list view has the same problem: dmq() hands back the column settings and dmq(View.List) sets the view. With names this overloaded I can't check that any action touches the field it means to, and I don't trust that it does.

My plan is to give NewsEvent plain, named public fields and write the form against them. The fields are Id, a nullable Date, Title, Summary, Link, Active (true by default), Read, Flagged and Match, and MakeId() returns the link, or title and date when there is no link. Plain fields fit because the form only reads and writes state, and the XML cache probably serializes public fields with no extra work. I thought about keeping getter/setter method pairs, but they would carry over the same ambiguity. With named fields, each filter in ApplyView says plainly what it does. Active is the non-deleted items, Deleted is !Active, Read and Unread also require Active, Flagged also requires Active, and Matches checks only Match.

The column settings get the same treatment: Fill, AutoResize and MinWidth on ColumnManagementInfo, ColumnSettings on the list view, and ApplyColumnSettings() called from ApplyColumnLayout. This exposes an actual bug. The view is set to View.List, and in that mode there are no column headers, so the title column never fills, and the date column's auto-resize with a minimum width of 110 never happens. Setting View.Details makes the list show the title and date subitems that RetrieveVirtualItem already adds.

Fetching has a second, independent problem. The HttpWebRequest is built with Proxy = null, and that bypasses the system proxy. On a network that needs a proxy the request fails, the two-second timeout doesn't help, and the panel stays empty. If I stop setting Proxy, the default proxy settings apply, and the timeout and user agent stay as they are.

Edge cases come from Date being nullable. The value comes from LastUpdatedTime and falls back to PublishDate when it equals DateTime.MinValue, so parsed items always have a date. Cached items might not. For a null Date, the lifted comparison in RemoveOlderThan evaluates to false, so that item is never pruned. Sorting with OrderByDescending puts nulls last. news.Date.Value in RetrieveVirtualItem would throw on a null, so that spot still needs a look. Items without a link get their identity from title plus date, and two entries with the same title and date would collapse into one when de-duplicated.

Other callers of NewsEvent and of the list view's column API have to move to the new names too. The cache loading and saving code needs a look, to confirm the stored field names still match. For tests, I want to check that each ViewMode filter returns the right subset, including that deleted items are excluded from Read, Unread and Flagged. Toggling flag changes only Flagged, and delete and restore change only Active. Re-fetching an item with the same Id doesn't add a duplicate. The parse filter keeps an item only when its title is longer than 5 characters, its summary longer than 10, and its date falls within the last year. Finally, the list comes up in details view with its columns.